Selecting nodes in the jQuery browser control misbehaves in three ways. Selectors that contain a quote or backslash, such as attribute selectors with quoted values, break the script built for the selection, so the selection fails. Calling SelectSingleNode with an empty expression returns null but also raises OnError, which callers treat as a real failure. The idle timer keeps ticking after the control is disposed. Selections should work for any selector text, an empty lookup should return null quietly, and disposing the control should stop the idle ticks.

In SelectNodes the control builds script with String.Format, dropping jQueryExpression straight between single quotes: once for the whole selection and again per item with ":eq(i)". A selector like a[title='x'] ends the string literal early, so HtmlHelper.Select gets broken script. JQueryContext already has an EscapeScriptString helper and its own selection methods need it too, so I am making it internal and reusing it rather than writing a second escaper. I escape only where the expression is placed into script. The raw jQueryExpression still goes to the JQueryContext constructor and to WriteLog, so the context keeps the selector the caller wrote, not the escaped form.

In SelectSingleNode the log line calls newContext.IsEmpty() directly. With an empty expression newContext is probably still null at that point, so the call throws, the catch block takes it, and OnError fires even though the method still returns null. I am adding a null check to that condition so a null context logs 0. The test for SelectSingleNode("") should hook OnError, collect the errors, and assert that the list is empty as well as that the result is null.

Dispose currently disposes only components and leaves m_TimerIdle running. I am disposing it inside an if (disposing) block, because managed objects should not be touched when Dispose is called from the finalizer. Once the control is gone, no more idle ticks reach it.